BignumToString writes a zero byte at the start of the buffer and only then the hex text. Any caller that reads the buffer as an ordinary C string sees it as empty, and the text itself has no terminator. The wanted output is "1234 BEEF 0000 0001" starting at pS, ending in a zero byte, in the same 20-byte buffer.

Right now BignumToString stores 0 at pS[0] and sets output to pS + 1. It then writes the words from index 3 down to 0, four uppercase hex digits each, with spaces between the groups. So the text lands one byte late, and nothing writes a zero after the final group. A string reader sees an empty string at pS, and anything reading from pS + 1 runs past the end. The fix is to start output at pS and, once the loop ends, write a zero at output. The total stays 16 digits + 3 spaces + 1 terminator = 20 bytes, so the buffer-size contract does not change.

I keep the early zero store at pS[0]. It is now overwritten by the first digit, but it is harmless. The doc comment needs updating to describe the new layout. Callers that relied on the skipped byte, for example by reading pS + 1, probably exist and still need checking. A test should pin down that the example words give exactly "1234 BEEF 0000 0001" with a zero at byte 19. It should also check an all-zero number.